Files in the object manager wrap server file operations, but callers have no way to ask the server to copy a file. They also cannot check whether the current user holds given rights on a file. Both have to go through raw server calls today. File objects should offer both operations directly.

The file wrapper already covers reading content and setting info such as the owner card through the session's server. It has no counterpart for FileCopy, and no way to run an access check on the file. FileCopy takes the session id and the file id and returns the new file's id as an out parameter. So the copy method calls it and wraps the new id in a FileData built on the same session. That keeps the copy a live object instead of a bare Guid, which matches how the class is constructed elsewhere.

For the access check, I delegate to the session's AccessManager with SecureObjectType.File and pass Guid.Empty as the location. I don't call SecurityCheckAccess myself. The manager already maps the object type to the server enum, so the conversion stays in one place. Tests should cover three things. A copy returns an object whose Id differs from the source's. The copy shares the same session. AccessCheck forwards the mask unchanged and returns the server's answer.